The bundle-loading code uses terse or misleading local names. The loop over the platform bundle map uses `b`, and the per-bundle loading record is called `wrapper`, even though it is the loading-bundle data and not a creature wrapper. This makes the download retry logic harder to read. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the bundle-mapping setup, the JSON dictionary is walked with `b`, and each key and its stringified value go into `_creatureToBundleMapping`. In the download coroutine, `_loadingBundles[bundle]` is stored in `wrapper`. That local counts up `triesCount` each pass. It is handed to `onLoad` on success and compared against `MaxDownloadTries` to stop retrying. The name `wrapper` is confusing because the same area also deals with real creature wrappers, which are the `wrappers` list on the loading-bundle data elsewhere. I'll call it `bundleData` and the loop variable `entry`. Neighbouring files are getting the same kind of rename (`e`/`q`/`c`, `obj`, `i`, `mfilters`), so this fits that sweep.

This is a pure rename and does not touch any logic. The cache wait, the parse of the last 32 characters as a `Hash128`, the `>=` check against `MaxDownloadTries`, and the map contents all stay as they are. Only three uses of the old local need updating, and nothing outside the method sees these names. I also have to make sure the new names don't shadow anything already in scope. Existing tests, if any, should pass unchanged. At most a test could check that a bundle which keeps failing stops after the maximum number of tries and that `onLoad` receives the same record object.